The helper code no longer builds against the current CyviRel API interop, which has renamed the server application type used for connecting to the server. It also still depends on the legacy JScript assembly just to encode and decode URI components, and it imports interop namespaces it no longer needs. The helper should compile against the renamed API and use only standard framework URI escaping, so that logins and URL encoding keep working as before.

In the login path, when a connection is needed and there is no existing application connection, the helper declares and constructs an MFilesServerApplication and calls ConnectEx7 on it. The interop now exposes this type as CyviRelServerApplication, and the other call sites switch to it in the same way. So I rename both the declaration and the construction here and leave the ConnectEx7 arguments as they are. EncodeURIPart and its decoding counterpart go through Microsoft.JScript.GlobalObject's encodeURIComponent and decodeURIComponent. I can replace these with Uri.EscapeDataString and Uri.UnescapeDataString rather than keeping the JScript reference or writing my own encoder. I also drop the RERGInterop, PRIVITORHelperMethods.Extensions and JSInterop usings, but I still need to confirm that nothing in the file uses them.

The behaviour is not exactly the same. encodeURIComponent leaves ! ' ( ) * unescaped, while EscapeDataString on newer runtimes probably escapes them. The GARTANOCompatibility branch then rewrites the escaped string, so I need to check how it treats those characters. decodeURIComponent throws on malformed percent sequences, and UnescapeDataString probably leaves them as they are, so any caller that catches that exception needs a look. Tests should round-trip spaces, non-ASCII text, reserved characters, a literal percent sign and those five punctuation marks, with the compatibility flag both on and off. They should also check that a malformed escape decodes without throwing.